In the level-complete banner drawing code, one GUIStyle local is named `title`. It is used for the heading, then changed and reused for the subtitle and the detail text. Reading `title.fontSize = 16` on the detail line suggests it only affects the heading, when in fact it is the shared style for all three labels. Rename this local, along with similar misleading locals elsewhere in the codebase, so the names match what the values do. Rendering must not change at all: same sizes, colours, positions and text.

The banner code builds one GUIStyle from the label skin, centred and word-wrapped, and stores it in `title`. It sets it up for the heading: gold, 32pt, bold. That heading is the "圆满竣工 · " plus level label. Then it switches the same object to normal weight, white, 19pt for the subtitle. Last, it sets 16pt and a pale grey-green for the detail label. The object really is a general style that gets changed between draws, so `title` misleads anyone reading the later lines. They would reasonably take those lines as editing a heading style.

One option is to make three separate GUIStyle instances so each name is accurate. That allocates more objects on every frame this draws and changes the structure, which this cleanup does not need. Another option is to pull the styling out into helpers, which is more than the problem calls for. A plain rename to `style` fixes the misreading and keeps the sequence of changes exactly as it is. Because the order of the changes decides what each label looks like, I will keep every assignment in place and only change the identifier at each use.

The same cleanup goes through other files: `panel` holding a saved GUI colour becomes `oldColour`, and `frown` becomes `browY`, among others. Nothing outside this method refers to the local, so the rename stays inside it. No behaviour changes, so a test cannot tell the two versions apart. At most, a visual check or screenshot comparison of the completion banner should show identical output.